In the grid control, a row that the user deletes during editing has no visual state of its own. Users need to see a row as marked for deletion, greyed out with strikethrough but still in the table, and be able to undo that mark before saving.

The grid currently customises painting only through OnCellPainting, which draws checkbox columns whose values aren't bool. Nothing on it tracks a row as pending deletion. Removing the row outright loses the chance to undo, so I want a pure display mark. I'll set the row's DefaultCellStyle ForeColor to gray and its Font to a strikeout copy of the grid's Font. Cancelling resets ForeColor to Color.Empty and Font to null, so the row falls back to the inherited grid styling. Clearing is cleaner than saving and restoring the old values. The cancel method is spelled SetDeleteCancle. That is awkward, but callers will probably use that exact name, so I keep it.

Styling the row's DefaultCellStyle means I don't need to touch the painting path. Per-cell styles would still override it, and that is acceptable. An out-of-range row index will throw, just like indexing Rows directly. Any bookkeeping of which rows are flagged is left to callers, and those still need a look. A test should check that a flagged row shows gray strikeout text, and that cancelling brings back the inherited colour and font.